Each test class's static constructor repeats the same start-up by hand: it makes a fresh temp save folder, sets UNITY_PERSISTENT_DATA_PATH, builds the screen FSM, and initializes GameInfo. These copies have already drifted apart. Test classes should share one start so that they all start the game the same way.

WorldTests' static constructor makes its own temp directory and points UNITY_PERSISTENT_DATA_PATH at it. It then creates the ParkingMania FSM only if FsmHelper.FsmInfo.MainFsm is null, calls GameInfo.Initialize, and finally WorldContainer.LoadSettings. GameplayTests copies this exactly. EconomyTests and LocalizationTests copy it too, but they call CreateParkingManiaFsm without the null guard, so the copies have drifted. MissionsMenuTests inlines a whole boot-to-garage sequence plus the map-opening event.

I am moving these steps into one internal test helper. It takes a folder-name suffix so each class keeps its own empty save folder, and it builds the screen machine with the null guard, so a second class in the same process does not rebuild the FSM. The boot, garage and map steps go into the same helper for the other classes. WorldTests keeps calling WorldContainer.LoadSettings itself. After that, its System.IO import is unused. The world tests should still pass, since they already went through the guard.